Several RH listing methods filter by company incorrectly. When a caller passes a company in ParamFilter, some queries match it with LIKE and others with greater-or-equal. Records from other companies then leak into the result: company 1109 turns up when asking for 109, and anything at 127 or above shows up for 127. This affects traslados, recargos, horas no laboradas, permisos, liquidación and the pre-liquidación tables. Listing by company should return only that company's rows. The tests should prove it by seeding a neighbouring company whose number would have slipped through before.

Right now the Listar methods of several RH modules build their company condition on the "A" alias with OperadoresFiltros.Like. That covers RH_Recargos, RH_Permisos, RH_PRELiquidacionSalario and a couple of others. For RH_Liquidacion they use MayorOIgual, and for RH_PRELiquidacion and RH_PRELiquidacionCXC they use GreaterEqual. The employee filter next to it already uses Equal or Igual. So the company filter is the odd one out. With a greater-or-equal operator, every higher company number comes back. With LIKE, the result depends on how the value is rendered, and it can probably match other company numbers too. Either way, a caller asking for one company can get another company's rows. That is wrong for a multi-company payroll.

The fix is to use OperadoresFiltros.Igual for the company condition everywhere, the same operator the employee and ingreso filters already use. I won't touch the callers or add a special case. ParamFilter.Empresa is an int key, and a plain equality on it is the intended meaning. The guard stays `Empresa > 0`, so passing zero still means no company filter. The other filters stay as they are.

The existing tests never caught this, because every test seeded a single company. In this test file I'm adding a neighbouring company that shares the other key parts. For Traslado, the loop now iterates over (Empresa, Numero) pairs and adds company 1109 with the same employee 1 and Numero 16. The Recargos test inserts company 1116 with the same empleado and numero. The HorasNoLaboradas test inserts 1117 with the same Numero 61. I picked numbers that are both greater than the real company and contain it as a substring, so they would slip past greater-or-equal and could slip past LIKE, depending on how the value is rendered. The later assertions that list by the real company, or by key, must still return exactly the original rows.

The sibling test files need the same treatment. I'll add company 1127 for PreLiquidacion, 1128 for the CXC table, 1129 for salario, 1131 for liquidación through a new optional pEmpresa parameter on Liquidacion, and 1120 for permisos. In PreLiquidacion, the assertion that used to pick the row with `Single(p => p.Empresa == 127)` should become a bare `Single()`. That is the real pin: the filtered list must contain exactly one row, not just include the right one. Any remaining Listar that I find still using a non-equality company filter should get the same fix.